The KPediaX form's designer code still carries clunky Visual Basic–style idioms. It applies the designer attribute by its fully qualified name, and it builds the font charset byte through a VB runtime conversion helper. These make the C# hard to read and tie simple literals to the VB compatibility library. The designer code should read as ordinary, idiomatic C#, and the form should still look and behave exactly as it does now.

In the form's designer file, the class attribute is written as Microsoft.VisualBasic.CompilerServices.DesignerGenerated even though the file already has a using directive for that namespace, so the short name resolves the same way. Label1 and Label2 get fonts ("맑은 고딕" at 12f and 8.25f) whose gdiCharSet argument goes through Conversions.ToByte(129). That value is a compile-time constant that fits in a byte, so a plain (byte)129 cast gives the same value. It also drops a runtime call into the VB helpers. I'm keeping the charset value at 129 so the Korean font rendering doesn't change.

The companion code-behind gets a similar cleanup: the checked() wrappers around the drag arithmetic on the cursor position are removed. That subtraction of screen coordinates realistically won't overflow, so it's acceptable. The using for Microsoft.VisualBasic.CompilerServices probably still has to stay for the attribute. Other places that call Conversions probably need a look too. There is no real test target here beyond building the project and opening the form to confirm the labels render with the same font and that dragging the panel still works.